The PjsuaJNI binding keeps its cached static method-ID fields in one block at the end of the class, away from the wrappers that use them. Many of the Java methods now take a long handle before each object argument; call_send_request, call_set_hold and call_update are examples. The old field names no longer match those signatures, even though each name is meant to encode its method's signature. The class's other part now declares some of these IDs, so the block should also stop clashing with those declarations. The build must compile, and each wrapper must find its method exactly as it does now.

At the end of this part of the partial PjsuaJNI class there is one block of static IntPtr fields, one for each static wrapper from call_recording_start through codec_opus_enable_fec. A doc comment above the block explains the scheme. Each field stays zero until its wrapper first runs, it is never released, and its name encodes the method's signature. Several of those names are now stale. The Java signatures have changed, for example "(IJLorg/meltedex/jni/pjsua_msg_data;)I" for call_set_hold, which gained a J parameter, and "(III)I" for call_vid_stream_is_running. The block still names them id_call_set_hold_ILorg_meltedex_jni_pjsua_msg_data_ and id_call_vid_stream_is_running_IILorg_meltedex_jni_pjmedia_dir_.

The other part of the class is being changed to declare each cached ID directly above its Register attribute, named after the current signature. One of those names, id_call_set_user_data_IarrayB, is identical to a field in this block. Because the class is partial, two declarations of that field would fail to compile. So the central block has to go completely, not just have some entries renamed. Renaming the fields inside the block would also leave the fields far from the wrappers. Declaring each field beside its wrapper makes a mismatch visible where the signature string sits.

The block also covers wrappers that the other part may not declare, such as cancel_timer, codec_get_param, codec_h264_set_profile and the call_recording_* methods. This part still uses id_codec_opus_enable_fec_Z in Codec_opus_enable_fec. Before deleting the block I need to confirm that every one of these IDs is declared exactly once somewhere in the class, probably next to its own wrapper. Any ID that is missing breaks the build. Any ID declared twice breaks it as well. The lifecycle stays the same: each field is still a lazily filled static that is zero until first use. The doc comment goes with the block. The comment on the call_send_request wrapper already says that the name and signature must match the GetStaticMethodID string.

A test should build the whole class and check that there are no undefined or duplicate field errors. It should then call at least the wrappers whose signatures changed, such as Call_set_hold, Call_update, Call_send_typing_ind and Call_vid_stream_is_running, plus one that kept its signature, such as Call_set_user_data. Each call should resolve its method ID without a NoSuchMethodError. It is also worth checking that a second call reuses the cached ID, and that for every wrapper the signature in its Register attribute is the same string passed to GetStaticMethodID.